The "start runbook" step in the authoring workflow calls the Orchestrator launcher script and waits for it to finish. It always reports success, even when the launcher fails. If the launcher exits with a non-zero code, for example because the web service rejected the request or the runbook could not be started, the workflow moves on as though the runbook had been started. That failure needs to reach the workflow: a non-zero launcher exit code should make the step fail, and the error should include the exit code so operators can see what went wrong.

The step is a WindowsPowerShellScript activity named startRunbook. Its ScriptBody is an inline string. It writes out the launcher path, the web service URL, the runbook path and the ReferenceID. It then picks between two invocations of the launcher. When userName, userDomain and userPassword are all set, it passes -Username, -Domain and -Password. Otherwise it calls the launcher without credentials. Both branches use the call operator with -WaitForExit $true, so the script blocks until the launcher returns. After that the script just ends. Nothing reads the launcher's result, so a failed launch ends the step the same way a successful one does.

The cause is how PowerShell handles a child script that ends with a plain exit N. That does not raise an error in the caller. It only sets $LASTEXITCODE. The activity probably decides success from whether the script threw, so a launcher that exits non-zero passes as success. A missing launcher path already surfaces as an InvalidOperationException that mentions the file name. The failing case is a launcher that exists, runs and returns an error code.

I'll add one check at the end of the script body, after the if/else closes. If $LASTEXITCODE is truthy, throw "The launcher exited with code $LASTEXITCODE". Putting it after the if/else means one check covers both the credentialed and uncredentialed paths, so the logic is not duplicated in each branch. I considered setting $ErrorActionPreference to Stop, but that does not turn exit codes into errors. Wrapping the call in try/catch has the same gap. A throw carries the code in the message and goes through the same error path the missing-launcher case already uses.

Edge cases come next. $LASTEXITCODE is null if no native command or script has set it, and the truthiness test treats null the same as 0, so a normal run is unaffected. Any non-zero value, including a negative one, is truthy and fails the step. The Write-Host lines before the call are plain cmdlets, which probably do not touch $LASTEXITCODE. The branches also contain Write-Host lines that echo the command, but those run before the call operator, so the value checked is the launcher's. The string is a C# literal, so inside it the inner quotes need \" escaping and the new line needs \r\n, matching the rest of the body.

The summary comment on the startRunbook field says the script waits for the launcher before the workflow continues. I'll extend that sentence to say that a non-zero exit code from the launcher now fails the step, so the documentation matches the behaviour.

The test should sit next to the existing missing-launcher case. It writes a temporary .ps1 containing exit 3 and runs the activity with that path. It then asserts three things: an InvalidOperationException is thrown, its message contains "The launcher exited with code 3", and ActivityStatusStore has no status recorded for the activity ID, the same assertion the missing-launcher case makes. The temp file should be deleted in a finally block so a failed assertion doesn't leave it behind.